Certificate selection offers any certificate that has a private key and is within its validity dates. That includes non-RSA keys, certificates whose key usage forbids signing, and certificates without a trustworthy chain. Signing with any of these then fails. Selection should offer only certificates that can actually sign.

Right now SelectCertificate passes FindCertificate a predicate that checks only HasPrivateKey and that DateTime.Now falls between NotBefore and NotAfter. So a user can pick an ECDSA or DSA certificate, or an encryption-only one, or one whose chain doesn't build. The downstream signing probably assumes RSA, so those picks fail later with a worse error. I'll tighten the predicate rather than add a separate check after selection. That keeps unusable certificates out of the choice entirely, and if nothing qualifies we still return "CANCEL".

The predicate gets three new conditions. The key algorithm must be the RSA OID "1.2.840.113549.1.1.1". Every X509KeyUsageExtension must grant DigitalSignature or NonRepudiation. Using All means a certificate with no key usage extension still passes. Last, new X509Chain().Build(c) must succeed. The test should point the host at a store holding only unusable certificates and assert that selectCertificate returns "CANCEL".